When an event is edited so that it covers dates with no stored occurrence yet, for example a single event turned into a repeating one or an occurrence joined to a new series, only one date ends up holding the event. Every unmatched date is written back onto the record being edited, so each overwrites the last. Editing an existing series occurrence can also move that record onto a new date. Every date should get its own event, and the edited record should stay where it belongs.

In the save loop, Event_SeekDate gives the index in myEvents of the stored occurrence for each date, or -1. In edit mode, any -1 is turned into -2, and -2 makes the loop reuse sModeEdit_SystemKey instead of creating a new key. That is right for the first unmatched date of a single event, but every later unmatched date also becomes -2. Those dates update the same record again, so only the last date survives and the other occurrences are never added. It is wrong in a second case too: if the edited record is already one of the stored occurrences in myEvents, it gets its own date through the normal match, and it must not also be moved onto a new date.

Turning only the first loop pass into -2 is not enough, because the first unmatched date need not be the first pass, and it ignores the second case. So before the loop I set a flag that says the edited key is free: myEvents is null, or none of its entries has _SystemKey equal to sModeEdit_SystemKey. A -1 becomes -2 only while the flag holds, and I clear it where the key is assigned. A test should edit a single event into several dates and check that every date has one event. It should also edit an occurrence of an existing series and check that the original stays on its own date.